The test projects carry many unused `using` directives. This adds noise and keeps dead references to namespaces that are moving or going away. Several fixtures also still use the old NUnit `TestFixtureSetUp`/`TestFixtureTearDown` attributes. The imports should be trimmed to what each file actually uses, so the suite builds cleanly against the current libraries.

This web test file imports a long list of namespaces. Several of them look unused by the code that follows: the shared setup, context management, authentication, folder items, storage, the `TorveNor.Web` root, the page objects and flow version control. Stale imports like these hide which dependencies a test really has. They also start failing the build once a namespace is renamed or dropped. I remove only those directives and keep Selenium, the Folder service, Actions.Common, ServiceLayer.Utilities, the Extenders, Regex, System.Web and Newtonsoft, since the remaining code probably uses them.

The risk is taking out something that an extension method or attribute quietly depends on. Such a removal only shows up at compile time, so I still need to look over every member reference before I drop anything. The same cleanup runs across the sibling files, along with the NUnit attribute renames, a few added directives, and a switch of the `AssignmentItemType` members from `User` and `Folder` to `Account` and `FolderRight`. The check is that the whole test project still compiles and that the fixtures are still discovered and run as before.